When a terrain is converted to a mesh with optimisation enabled, vertex colours are kept or dropped according to the UV-saving option, not the colour option. Turning off colour saving has no effect, and turning off UVs silently drops colours. Colour saving should follow its own option. Also, converting a chunked terrain with indirect lighting but no progress callback should not crash.

In the terrain conversion, saveColor starts true and is cleared only when mmOptimize is enabled and mmOptimize.saveUV is false. A comment above it even states that colour follows the UV flag. That coupling is wrong. A user who disables UV saving but wants baked colours loses them, and a user who disables colour saving still gets colours. I'm checking mmOptimize.saveColor there instead and deleting the misleading comment, so each option controls only its own data. The condition still requires mmOptimize.isEnabled, so colours are saved by default.

In the indirect-lighting block, the callback is moved into tempCallback and then invoked unconditionally. When the caller passes no progress callback, that is a null delegate call. I'll guard the call with a null check rather than requiring callers to always supply one.

Tests should pin down four cases:
- With saveUV off and saveColor on, the baked mesh still has colours.
- With saveColor off, the mesh has no colours.
- With UVs and colours both saved, both are present.
- A chunked terrain with indirect lighting and a null callback converts without throwing.